When a formula string is written as ${...}$, delimiter stripping removes only the outer dollar signs and leaves the braces, so the formula content comes out as {...}. Both the ${ and }$ wrappers should be removed, so only the bare formula content remains.

The delimiter stripping here is an if/else chain. One branch checks for $$...$$. The next checks for a plain $...$ pair. Only after that comes the check for ${...}$. Any ${...}$ string also starts and ends with a single dollar, so the plain-dollar branch always catches it first. It trims one character from each end and leaves {a = 2}. The ${...}$ branch can never be reached.

I could move the ${...}$ check ahead of the plain-dollar one, and that would work just as well. Instead I keep the order and add a guard to the plain-dollar condition. It skips strings that are at least four characters long and start with ${ and end with }$. That states the exclusion exactly where the conflict is, and the existing ${...}$ branch then takes over unchanged.

The length check of at least four changes no outcome, since no shorter string starts with ${ and ends with }$, so short strings such as $}$ or a bare $$ stay on their old paths anyway. ${}$ yields an empty string. A string like "${a} + {b}$" will probably now lose its outer braces too. I should check whether such inputs reach this code.

A test should show that ${a = 2}$ gives a = 2 and that $x$ still gives x.